The editors for truncating names, trimming characters, taking a substring and deleting a range all do the same job: each shows one or two numbers counted from one end of the name, each with a check box for the right end, saves the action's settings and refreshes the file list on every edit. Today each editor is a separate near-identical copy of the same layout and update logic, so fixes and layout tweaks have to be made four times and can drift apart. I want these editors to share a single implementation. The look and behaviour of each editor should stay as it is now.

Right now EditorControl is a sealed UserControl that edits TruncateFilter. It builds a GroupControl with one label, one TextEdit and one CheckEdit. Its constructor copies MaxLength and TruncateSide into those controls while `loading` is true. On every edit, OnSettingsChanged parses the text with int.TryParse, calls SetMaxLength only when the parse succeeds, and sets the side from the check box. It then saves and runs RefreshFileList. TrimEditor is the same class with different names and captions. SubstringEditor and RangeEditor repeat the same pattern with a second row placed 26 pixels lower. Four classes carry the same fields, the same loading guard, the same refresh and the same parse rule.

The differences between them are small: the row labels, the check box caption, and which getter and setter each row uses. The getters and setters don't share names. TruncateFilter has MaxLength/SetMaxLength. TrimRule has GetTrimCount/SetTrimCount. SubstringAction and DeleteRangeAction use overloads of one name, such as SelectStart and StartIndex, for both reading and writing. Because of that, a shared interface on the actions would mean renaming or wrapping methods in every action. Passing delegates is simpler. I'll unseal EditorControl and give it a protected constructor. It takes the settings object as OptionsBase, for GetCaption and SaveSettings, plus arrays of labels, Func<int>, Action<int>, Func<TrimSide> and Action<TrimSide>, indexed by row. Each subclass is then just a constructor that passes method groups. The overloads resolve to the right getter or setter from the delegate type. The public TruncateFilter constructor chains into the protected one with a single row.

InitializeComponent now needs the labels and caption, so I'll call it from the protected constructor after the fields are stored. The parameterless constructor goes away. Anything that still creates these editors without arguments, such as the designer or a factory, still needs a look. Row i goes at 26 + 26·i for the label, 23 + 26·i for the text box and 24 + 26·i for the check box. The group height is 26 + 26·n and the control height is 32 + 26·n. With one row that gives 52 and 58, the sizes the single-row editors use today. I fold RefreshFileList into OnSettingsChanged because it is the only caller.

There are a few edge cases. `loading` has to stay true until every row has been filled in. Otherwise setting the first text box would fire OnSettingsChanged and write the second row's stale default back to the action. The assignment therefore stays after the loop. OnSettingsChanged now writes every row on each change. Rows that didn't change just write back their current values, and text that isn't a number still leaves its stored value as it is. The arrays must be at least as long as the labels, or indexing throws. That is acceptable because only the subclass constructors supply them.

The other three editors each shrink to a constructor that calls the base constructor. Their using lines for System.Drawing and DevExpress.XtraEditors are no longer needed. Their captions and labels move into the arguments unchanged: "Characters:" with "From the end", "From position:"/"To position:" with "From the right", and "From:"/"To:" with "From the right".

A test should pin down the following. Constructing each editor fills its text boxes and check boxes from the action without calling any setter. A single-row editor keeps the 58-pixel height. Editing the second row of a two-row editor reaches the second setter, not the first. Non-numeric text leaves the number as it was while the side is still written. A checked box maps to TrimSide.Right and an unchecked one to Left. Every change saves the settings and reruns the actions.